The data export dialog no longer marks which sheets take a date range. The server's /export metadata now signals this under a different field name, so every sheet is read as not date-bound. That makes the “dönem” hint and range filtering wrong. The dialog should read the current field again.

Today DataExport.RunAsync fetches /export and turns each entry of "sheets" into a tuple of Key, Title and Ranged, reading Ranged with s.Bool("ranged"). The server payload has been renamed, and the flag now arrives as "dated". A missing key probably reads as false, so every sheet comes out unranged. The date range then never applies, even to sheets whose titles tell the user it does. The same renaming probably runs through other screens I'm updating, such as items→rows, totals→summary, from/to→start/end and isDefault→default. This one is the export side of it.

The smallest fix is to read "dated" and keep the tuple member named Ranged, so the code that later builds fields and applies the range stays as it is. I could read both keys as a fallback, but the other screens switch cleanly to the new names, so I'll follow them. Key and title keep their names. A test should feed metadata with "dated": true on one sheet and check that only that sheet is treated as ranged.